The clipboard-copy code for the Unicode text format uses unclear local names: a char array called `array` and a StringBuilder called `e`. That makes the code hard to read and maintain. Rename them to say what they hold, without changing behaviour.

In the Unicode text branch, the code decodes the whole memory stream buffer with Encoding.Unicode.GetChars into a local named `array`. It then builds a StringBuilder named `e` with that capacity, appends the chars, and wraps `e` in a DataObject for DataFormats.UnicodeText. The names hide intent, and `e` reads like an event-args or exception variable. I'll rename them to `chars` and `text`, which describe what each holds. I'm doing only that and not restructuring, for example by using GetString or trimming the trailing zero characters the comment warns about. Those would change what lands on the clipboard.

The rename touches only these locals, inside one case block, so nothing outside depends on them. The clipboard call and stream.Close stay as they are. There is no behaviour to test. A quick check that copying still puts the same Unicode text on the clipboard is enough.